The test routines size their ConfigRegMSP, USB and EDT read buffers from the shared OPERACE_EDT_INIC constant. That constant names an operation and is not meant to give a length, so the buffer sizes are unclear and tied to something unrelated. The buffers should have an explicit, readable 64-byte size. Test behaviour must not change.

Today KonfigDO, DI14_1, KonfigDI_VF and KonfigDI_NF each allocate COInfo as new byte[OPERACE_EDT_INIC]. ConfigRegMSP fills that buffer and reports a byte count, which is halved to get the register count. The same pattern shows up across the test files: the TestKomunikace read buffer, the KOM response buffers reallocated inside the retry loops, the RTC_REG configuration arrays and the firmware-download password buffer. Two of those sites even write the fully qualified global::Telves.Comms.Core.CommsConsts.OPERACE_EDT_INIC. The buffer length is borrowed from an operation code, so anyone reading these methods cannot tell how large the buffers are.

I will replace every such allocation with a literal 64 and update the nearby comments to say that the buffer holds 64 bytes. I am choosing a literal over a new named constant to keep this to a direct size swap. The catch is that I haven't checked the constant's value. If OPERACE_EDT_INIC is not 64, these buffers change size. I need to confirm that ConfigRegMSP and ReadBuf never write more than 64 bytes, including the largest register configuration. A test should run KonfigDO and TestKomunikace against hardware and confirm that the register counts and the five-byte echo match still come out as before.